In the customer orders form, a new order shows a creation date taken from UTC, so near midnight it can show the wrong local day. Ctrl+C on an empty grid cell in the materials view throws. The form opened from the catch-guarded block is disposed even when it is shown. All three should behave correctly.

Clearing the form for a new order sets dtmFechaCreacion from DateTime.UtcNow.ToShortDateString(). For users west of UTC that gives tomorrow's date every evening. The fix is to use DateTime.Now, since this date is a local business date and not a timestamp to be normalised. The vendor-due-date code elsewhere has the same UtcNow use, and it changes to Now alongside this. The Ctrl+C handler on vwMateriales passes GetFocusedDisplayText() straight to Clipboard.SetText, which throws on null or empty text. I guard with string.IsNullOrEmpty and still set e.Handled so the grid does not run its own copy.

The last issue is in the block that builds fr. When the condition holds, it calls fr.Show(), which is modeless, and then disposes fr right after. That probably closes or breaks the window the user just opened. Dispose should only run in the else branch, when the form is never shown. Tests should check the local date on a new order, Ctrl+C on an empty cell with no exception, and that the shown form stays open.